Loading a file structure from XML breaks when the document has anything before its root element, such as an XML declaration or a leading comment. Exports and hand-edited definitions commonly start with a declaration or comment. With one present, the compatibility check, the prefix, the file name, the field count, the memo and key lookups, and the group size are all read from the wrong node. The load then fails or produces a class without the prefix and names. Files with a declaration or leading comment should load exactly like the same structure without one.

Every place in this reader that wants the root element asks for `xmlFile.FirstChild`. These places are the constructor's `compatible` and `prefix` reads, the `RecordFields` getter that resets `curNode`, the `Memo` and `Key` searches, the `name` property, and `Finish`'s call to `ClaXmlField.GroupSize`. `FirstChild` of an `XmlDocument` is the first node of any kind. With `<?xml version='1.0'?>` or a comment in front, it is the declaration or comment. Its `Attributes` is probably null, or has none of the expected names, so the constructor's `compatible` check likely fails with a null reference. Even where nothing throws, `SelectNodes("Memo")` and `SelectNodes("Key")` would search the wrong node and find nothing.

The fix is to use `DocumentElement` everywhere instead. It is always the root element, whatever precedes it. I considered stripping leading nodes before `LoadXml`, or skipping non-element children by hand. Both are more code for what the DOM already gives, and they would leave the other `FirstChild` uses still fragile. I have to change every use together. Missing one would let, for example, `Finish` compute the group size from a comment while the constructor succeeds. Documents with no prolog behave the same as before, because there the first child already is the root element. A missing `compatible` attribute still fails with a null reference, as the comment says, and I'm not changing that here.

A test should build a file from a string starting with both a declaration and a comment and carrying `prefix='CUS'`. It should check that the prefix attribute is `CUS`, that a field keeps its external name, and that the key is reachable under its unprefixed name. That covers the constructor, the field walk and the key lookup.